The world boss start reminder has no automated coverage. When the boss event opens, a logged-in player should get an affirm dialog titled "世界BOSS开启". Pressing OK should open the adventure view on the world boss tab, showing the boss "混沌魔君" and a time range that begins at the configured start time. I want a UI test that pins this flow down so regressions in the reminder or its navigation are caught.

The existing tests in this class already drive the world boss UI. They log in, click through to the boss view, and assert on texts such as the inspire label, using Game.Click and Game.WaitFor. None of them covers the moment the event starts on its own and the game pushes a reminder. I write a new test that logs in with account 8, presumably set up so the boss start is close, and advances game time with Player.Wait(1). It first asserts that no AffirmDialog exists yet, which shows the dialog is triggered by the start and not by login. Then it waits in real time with RealWait, up to 20, for the dialog to appear.

To confirm the dialog fires at the right moment, I compare StaticHttpData.Instance.GetWorldBoss(1).start_time against the current server time, formatted "HH:mm:ss" through TimeUtil.TimestampDateTime(TimeManager.NowServer). That needs new usings for the GameTime and Util namespaces. After a short wait I click Ok. The test then checks that AdventureView exists and that its WorldBossView is active in the hierarchy, so the right tab opens and not just the view. Finally it checks the boss name, and that Txt_Time starts with the start time followed by "-". One risk is that the second-granular time comparison is brittle if the reminder arrives a tick late. The reminder is probably raised exactly at the start, but I should keep an eye on it.